Callers cannot use the AR_EXPECTED COM type the way they use other PRITETIA records. There is no AR_EXPECTED type to declare variables of or create with new, and the class offers no way to subscribe to or unsubscribe from its PropertyChanged notifications. AR_EXPECTED should be usable by that name, and its change events should be reachable from managed code.

The class is a runtime-callable wrapper whose members are all InternalCall externs forwarded to the COM object. Its comment says it can be created directly with new. It currently ends at FromString and has no event accessors. Without a coclass interface named AR_EXPECTED, client code has to name the Class type directly, and nothing exposes the PropertyChanged event. I am following the pattern used for HAND_WARRANTS, CSSF_OPTION, BALANCE_POST and BATCH. I declare AR_EXPECTED as a ComImport interface marked CoClass(typeof(AR_EXPECTEDClass)), which inherits the record interface _AR_EXPECTED and the event interface __AR_EXPECTED_Event and shares _AR_EXPECTED's Guid. That way `new AR_EXPECTED()` resolves to the class.

On the class, I add runtime-implemented add_PropertyChanged and remove_PropertyChanged externs that take __AR_EXPECTED_PropertyChangedEventHandler. The _AR_EXPECTED Guid is new and must later be replaced by the IID from the registered type library. I still need to check that the event interface and handler delegate exist and that the class's declared interfaces and ComSourceInterfaces match. A test should construct AR_EXPECTED, attach and detach a PropertyChanged handler, and confirm the code compiles and binds.